The start page never shows the info popup. After a first load, when no cached answer exists yet, nothing appears at all. The frame showing the member's programme, which opens the questionnaire when tapped, also stays hidden. The page also still imports a popup namespace from another project. The start page should show the latest infos exactly once after they load, and should show the programme frame.

Right now CheckInfo deletes the stored InfoClass rows and calls GetData with a draw command. That command waits 500 ms and then pushes an InfoPopup on the main thread. GetData only runs the draw command when it answers from a cached answer, so a fresh download never shows the popup. I also see no call to CheckInfo at the end of this update method, so I'll add one there. The using for RenroLix.Pages.Popups can go, because InfoPopup now lives in DemoProject.Pages, which this namespace already reaches. In the same branch that shows the Aktuell toast, I'll set Farbe from ThisApp.CurrentApp.Profil.Farbe so the programme frame appears.

I could change GetData so it always draws. But other callers depend on its current behaviour, so I'll handle it locally instead. I'll wrap the command in a variable, have it set a bShown flag, and run it myself only when GetData returns true and the flag is still false. That stops a double popup when the cached path already drew, and it means a failed fetch shows nothing. The popup reads from the cache of InfosURL, not from the deleted rows, so I should still check that GetData fills that cache before it returns.

A test should pin down a few cases:
- exactly one popup on a first load
- exactly one popup on a cached load
- no popup when the fetch fails
- the programme frame visible after the update